In a game window shorter than about 272 pixels, a sky visitor's flight lanes go wrong. The highest allowed lane lands below the lowest one, so the visitor either fails to appear or flies off-screen. Short windows should still get a pass, flying along the top lane.

When picking a lane, the sky-visit code takes Low as Margin and High as height − Margin − Size. It then interpolates a lane between them and clamps a wobble with Math.Clamp(…, Low, High). The existing comment already admits that a window shorter than 2 × 40 + 192 = 272 puts High below Low. In that case the lane interpolates backwards, and Math.Clamp with a minimum above its maximum throws in .NET, so a short window can break the visit outright. I'll floor High at Low with Math.Max. When the window is too short, both the lane and the wobble collapse to Low, so the sprite keeps its margin from the top and only overflows the bottom. At exactly 272 nothing changes, because High already equals Low there.

I could skip the visit entirely or pass a negative range through, but a visitor that still shows up is the better behaviour. The clamp also stays well-formed. A test should call SkyVisit.At with a height of 200 and check that both From.Y and To.Y sit at 40, the Low lane. To.Y probably comes from the wobble, so that check also confirms the clamp no longer throws. I'll update the comment to say that only the Low lane is left.